In the FMCondition code, the property setters and AddValue in this value-holder class cast values to the type they already have, like (string)value on string properties and (object) on an object. These casts add noise and suggest conversions that never happen. The class should read plainly and behave exactly as before.

The setters for VariantType, VariantKind, FieldValue and Source assign (string)value, but value is already a string. VariantResult casts an object to object. AddValue casts p_strValue to object before adding it to m_listValue. Every one of these casts is an identity or an implicit upcast, so the compiler inserts nothing. Dropping them cannot change what gets stored. If m_listValue is an ArrayList, or any list typed to object, the string upcasts implicitly. I probably should confirm its declared type, but a list that compiles with an (object) argument will also accept the string.

This belongs to a wider readability pass across the namespace, alongside renaming misleading locals in the other files. So I am keeping this file to cast removal only, with no renames or restructuring. No behaviour changes, so a build plus the existing condition-evaluation tests should be enough. Any test here should simply confirm that the values set and added read back unchanged.